The calculation code decides how each anchor is handled by comparing `SelectedAnchor.AnchorGroupId` against the bare numbers 1, 2 and 3. A reader has to know from memory, or from a stray comment, that 1 is mechanical, 2 is adhesive and 3 is cast-in-place. These checks appear in many calculation files, so a mistake in one is easy to make and hard to spot. The group checks should read by name wherever they occur, and every calculation result must stay exactly the same.

In this file the anchor group drives several branches. In the `R_SpacingN` factor logic, group 3 overrides the category lookup and returns 1.15 when reinforced or 1.0 when not. The edge-distance and spacing code then branches to a path shared by group 1 and family ids 13, 63 and 14, and a separate path for group 2 that reads the adhesive insert-size properties. None of these literals says what it means, and nearby files only explain them in comments such as "Mechanical Expansion" or "Cast-in-Place". That is the whole problem: the intent lives in readers' memory, not in the code.

I'll bring in a shared set of named anchor group ids from `CatalogueIds` with `Mechanical`, `Adhesive` and `CastInPlace`, and compare against `(int)AnchorGroups.X`. `AnchorGroupId` is an int, so each comparison needs the cast. I considered changing `AnchorGroupId` itself to the enum type. That would touch the business objects and probably the data mapping, which is a much wider change than a readability pass should be. I'm leaving the family-id literals (13, 63, 14) alone. They are a separate catalogue and should be named in their own change, not mixed into this one.

The replacement only holds if the enum values really are 1, 2 and 3. I still need to confirm this in the enum definition, because any mismatch would quietly send anchors down the wrong branch. The same replacement has to be made everywhere the raw ids appear, including the spalling, pullout, steel shear, bond and pryout code and the `!= 2` check, so that no literal is left behind. A test should pin down the enum's underlying values. Existing calculation tests for one anchor from each group should still give identical results, including the 1.15 and 1.0 factors.